Equipping an item on a character has no visible effect today. A character can have attachment points such as a right or left hand, and an attachment point can already hold one model. But equipping, swapping or unequipping items never places or removes anything there. When a character equips an item, the item's model should appear at the character's attachment point for that item's slot. Equipping a different item in the slot should swap the model. Clearing the slot should remove it. Re-equipping the same kind of item should leave the existing model in place. Otherwise the equipment screen and the character on screen drift apart.

Right now `InvAttachmentPoint.Attach(prefab)` is only exercised directly. The current test creates a point and calls `Attach` twice with the same prefab, and gets the same instance back both times. After a step the point has exactly one child, sitting at the point's world position. Calling `Attach(null)` leaves the point with no children after the next step. So the mechanics of holding a single model, reusing it for the same prefab and clearing it are already there. What is missing is any link between that and the equipment: `InvEquipment.Equip` and `Replace` change which item sits in a slot, and no attachment point hears about it.

I want the equipment to drive the points. Each point needs to know which `InvBaseItem.Slot` it serves. The equipment should find the points beneath its own character, probably by searching its children. Whenever a slot's content changes, it should call `Attach` with the item's model, or with null when the slot empties. I prefer this to having each point poll the equipment or having `EquipItems` place models itself. `Equip` and `Replace` are the two paths every change goes through, and `EquipItems` already ends up going through `InvEquipment` (the test reads the `InvEquipment` component back off the knight). Keeping `Attach` as the single place that decides whether to reuse or replace the model means the "same prefab keeps the instance" rule needs no second copy.

Edge cases follow from that. An item whose base item has no model should behave like an empty slot and clear the point. Replacing the shield with null must reach the left hand's point, not only the weapon side. Destruction is deferred, so child counts only settle after `EngineHost.Step()`. A character with no point for a slot should simply show nothing. Items need a model reference to hand over, and the test registers each model as a resource under its name so it can be instantiated.

The test replaces the direct `Attach` test, so it has to keep that coverage through the equipment path. I'll build a knight with right- and left-hand points, each parented with a local offset, and equip a sword and shield via `EquipItems`. Then I check that "SwordModel(Clone)" sits under the right hand at the hand's world position and "ShieldModel(Clone)" under the left. Next I add a mace to the first database, equip it and clear the shield slot. I assert that the right hand holds exactly one child, now the mace model, and the left hand holds none. Finally, equipping another mace must leave the very same model object in place.